In the TCP_11_844A_0101_8x1B device model, many public data object fields are declared without a value. The flow, display, diagnostic-item, timestamp and kinematic viscosity objects stay null until some other code fills them, so reading one early fails. Each of these objects should exist as soon as its owning object is built, already bound to its own decorator attribute set. The CDI read/write attribute entries should also be unambiguous about the type of their third argument. The device model must behave the same no matter which code path creates it.

Right now fields such as DISP_Value01_100Percent_1, FLOW_Out8Value_1, SPV_DiagItem1Timestamp_1 and SU_KinematicViscosity_1_Local are bare declarations of their EDD types: EDDFloatDataObject, EDDEnumerated8/16/32DataObject and EDDStringASCIIDataObject. Nothing in their declarations gives them a value. The methods further down build arrays of DataObjectDecoratorAttributeBase for each parameter, with entries like DeviceReadableWritableAttribute, CommunicationConfigCDIReadWriteAttribute, a help link, defaults and ranges. But the field does not tie itself to those arrays. Whether a field is ever populated depends on some outside mechanism. The comments even note that other lists refer to these fields by name string, and the compiler cannot check that.

The cause is that construction and attribute binding happen away from the declaration. My approach is to give each field an initializer that constructs its own type and passes the matching attribute set by name, for example FLOW_Out10Value_1_Attrs. That way the object exists as soon as the instance does. I prefer this to filling the fields in a constructor. A constructor list would have to be kept in step with the declarations across several partial files, and it is easy to miss one. An initializer keeps the type, the name and the attribute source on one line. The same pattern applies to the sibling files: the diagnostic item 3/4 objects, the calibration history objects written with fully qualified global:: type names, and the C4W density adjustment objects.

An instance field initializer can only reference static members. So each X_Attrs I name has to be static and already populated when the instance is created. I still need to confirm that each of these names exists and is static in the class. If an _Attrs name is missing or misspelled, the build will tell me, which is better than a silent null. I also need to check whatever currently assigns these fields. If it still runs, the objects would be created twice and the first one thrown away. That should be harmless but wasteful, and it could matter if something registers the first instance. Arrays such as Dev_CalHistoryCalibrationFactor_1, which carries DataObjectContainerArrayAttribute(15), are a different case, and I leave them as they are.

The third argument to CommunicationConfigCDIReadWriteAttribute is currently a plain literal 0. I want to cast it explicitly to byte everywhere: (35, 54), (35, 99), (29, 85), (26, 242) and the rest. The constructor probably has more than one overload, or the third parameter is a byte that an int literal only fits by implicit conversion. The cast pins the intended overload and makes it clear at every call site. The first two numbers stay as they are.

In the density adjustment file, the private static _String_UpDownloadDatasetParameter string and its comment seem to be left over once the fields are reworked. I will remove them. First I need to search for every use, including the DatasetAffinityAttribute(3, ...) entries the comment mentions, so that nothing still depends on that text.

A test should build the device model and check that each of these fields is non-null right away. It should also check that each field carries the attributes from its own set and not a neighbour's: for example, the help link for SPV_DiagItem1Timestamp_1 and the default of 1164 for the kinematic viscosity unit. Finally, it should check that the CDI attribute reports the expected third argument as a byte with value 0.